When I ask the locator result browser for a range of results from a start index to an end index, I get one result too few: the result at the end index is missing. The end index should be inclusive, so that a range from 2 to 5 returns the results at 2, 3, 4 and 5.

The enumeration sets pos to start and loops while pos < end and the native browser handle (sdcLocatorResultBrowserHandle) is not at EOF. Each pass yields a LocatorResult wrapping the next native result and then increments pos. The end bound is therefore exclusive, and the comment says so. Callers who pass an end index expect it to be inclusive, so the last requested result is silently dropped. I change the condition to pos <= end and rewrite the comment to match. It should now say that at most end - start + 1 results are yielded and that nothing is yielded when end is less than start. I keep the EOF check, so asking past the available results still stops cleanly.

There is an edge case. When start equals end, the loop now yields one result where it used to yield none. Callers that passed an exclusive end, such as start plus count, now get one result too many, so those call sites probably still need a look. Tests should check that 2..5 yields four results, that start == end yields exactly one, that end < start yields none, and that an end past EOF stops at the last available result.